In the interactive prompt, typing a size that makes key generation fail, such as a negative number, ends the session instead of reporting the problem. The error should be printed and the prompt should keep going. Tests that drive the prompt must fail, not hang, if it never returns.

In the prompt loop, Int32.TryParse accepts the input and the raw string goes to GenerateNewKey. There a negative n makes the byte[n / 2] allocation throw. Nothing in the loop catches that, so the exception probably escapes the loop and ends the session. I will wrap that single call in a try/catch that writes "Error: " plus the message and stack trace to Console.Error, so the next line is still read. While I'm in GenerateNewKey I'll also dispose the RNGCryptoServiceProvider with a using declaration. Where the loop stops on end of input still needs a look, because after this change an error no longer ends the session.

That matters for the test helper. It redirects Console and then calls RandomKey.Main directly. If the loop never ends, the test run hangs instead of failing. Main takes no cancellation token, so I'll run it with Task.Run and wait at most ten seconds. The redirection is process-wide, so the task still sees the same streams. I'll assert with a "Main did not return" message and then read main.Result. If the wait times out, the task keeps running in the background, but the assert fails clearly. A test should feed a negative size and then a valid one, and check three things: the error text appears in the error output, a key is still printed, and Main returns.